Asking for a foreign key's definition on this server gives nothing useful today. It should return a readable statement that recreates the key: the table it belongs to, the constraint name, its columns, and the table and columns it refers to. Without that, users searching the schema cannot see what a foreign key actually links.

Right now `GetForeignKeyDefinition` just concatenates `GetTextColumns(constraintName, ObjectType.FOREIGN_KEY)`. That is the syscomments-based path used for objects that have stored source text. A foreign key probably has no such text, so the result comes back empty or meaningless. The information does exist in sysreferences. There, `tableid` and `reftabid` identify the two tables, `keycnt` gives the number of columns, and `fokey1` to `fokey16` and `refkey1` to `refkey16` hold the column numbers on each side. I join sysreferences to sysobjects on `constrid` so I can find the constraint by name. I let the server turn the ids into names with `object_name` and `col_name`. Then I select all sixteen pairs as `f1`..`f16` and `r1`..`r16` and keep only the first `keycnt` of each.

From each row I build `ALTER TABLE t ADD CONSTRAINT name FOREIGN KEY (cols) REFERENCES rt (rcols)`. If more than one row matches the name, the statements are joined with newlines. I am not adding referential actions, because this table does not obviously carry them. I also leave keys beyond sixteen columns out, since the layout stops at sixteen. A test should feed a fake connection a sysreferences row with `keycnt` below sixteen. It should check that only that many columns appear, in order, on both sides, and that the constraint name is passed as the query parameter.